On this page, the monthly sum for the fourth month (attrs[1463]) does not notify anything when its value changes. Its neighbours for the third and fifth months each notify their month field (attrs[1261] and attrs[1265]). So when the underlying date/amount data in attrs[276] and attrs[279] changes, the fourth month's displayed figure can stay stale while the other months update. The fourth month should behave like its neighbours, so that a change to its sum triggers a recompute of its own month field. The comment describing the current gap should be updated to match.

Each monthly sum on this page is built the same way. An ExprLocBind binds the first day of a month and a closing day, using ExprTriNewDate with the year of Cache.c1.f91. It then sums the second element of the zipped pairs from attrs[276] and attrs[279] whose first element falls in that range. The sum for month 3 (attrs[1461]) calls setObserver(attrs[1261]), and the sum for month 5 (attrs[1465]) calls setObserver(attrs[1265]). The month 4 sum (attrs[1463]) has the same expression and Decimals = 8, but no setObserver call. The existing comment even calls this out. As a result, nothing downstream of the April sum is told to recompute.

The fix follows the pattern of its neighbours: register an observer on attrs[1463]. The neighbours pair 1461 with 1261 and 1465 with 1265, an offset of 200. That points to attrs[1263] as the month 4 field, and that is the target I'll use. I should still check that attrs[1263] exists on this page and is the month field for month 4 rather than something else. Adding the observer is better than wiring the recompute some other way, because every other month relies on this single mechanism. I'll also rewrite the comment so it says this sum notifies its month field like the others, instead of describing a missing observer.

There are some edge cases. The April range ends at Cache.c1.i74, while months 3 and 5 end at Cache.c1.i181. That is probably the 30-day versus 31-day bound, and it is unaffected by this change. I also want to make sure attrs[1263] doesn't already get a recompute from some other path, which would cause double work. That seems unlikely to break anything, though.

A test should change an entry in attrs[276]/attrs[279] that falls in the fourth month and check that attrs[1263] reflects the new sum. It should also check that a change outside April leaves the April sum the same. That would pin down both the new notification and the unchanged range logic.